The skew computation in the image processing code is hard to follow. The running matrix of per-pixel differences is named as if it held a maximum, though it holds the smallest difference seen. The matrix that receives the standard deviation is named as if it held skew. Please rename these so the names match what the values are, with behaviour left exactly as it is.

In computeSkew I step from MeanAngle down in 0.1-degree steps while i > MeanAngle - 2. At each step I subtract the current result from the previous one into delt. The first delt is copied into an accumulator, and after that Cv2.Min keeps the element-wise minimum. That accumulator is called maxValue, which is the opposite of what it holds. I then call MeanStdDev on it, writing the mean into avgMat and the standard deviation into skewMat. The mean is what becomes skew, so calling the other output skewMat misleads the reader. minAvgSkew is also assigned from maxValue * 100.

I'm renaming maxValue to minDelta, since it holds the minimum difference, and skewMat to stdevMat to match the stdev array it fills. This is a rename only. The loop bounds, the Subtract order, the Min seeding, the factors of 100 and the assignments to skew, skewStdev and minAvgSkew all stay the same. Both are locals inside using blocks, so nothing outside the method needs updating. A test should confirm that skew, skewStdev and minAvgSkew come out identical on a fixed input.